In the crafting panel code, the name `mo` is used for two different things. In the button-building loop it holds a `CCraftConfig`. In the availability check it holds a single required-resource entry. The name says nothing about either, and having it mean two things makes the file hard to follow. Rename these locals so each name says what it holds. This fits the wider naming cleanup going on across the game scripts. Behaviour must not change.

Right now the loop that builds the craft buttons pulls each `CCraftConfig` out of `craft_objects` into a local called `mo`. It then reads `CraftTitle`, `Sprite` and `NeedObject` from it to name the button, set its image and label, and fill the resource icons. Further down, the per-index update method iterates `c.NeedObject` with a loop variable that is also called `mo`. There each element is a key/value pair: `Key` is the resource sprite, passed to `getInventoryObjectCount`, and `Value` is the needed count. So one opaque name stands for a whole craft recipe in one place and for a single requirement in another.

I'm renaming the config local to `craftObject`, which matches the `craft_objects` collection it comes from. I'm renaming the loop variable to `need`, so `need.Key` and `need.Value` read naturally next to `needCount`. Some nearby names are also short, such as `c`, `cb` and `n`, but I'm limiting this pass to the ambiguous `mo` and leaving the rest alone. The other files in this cleanup make the same kind of local-only renames, such as `butts`, `sorces` and `parrent`.

Both identifiers are locals, so no serialized field, public API or Unity inspector binding is affected. The button name string is still "craft_button_" plus the title, so anything that finds buttons by that name keeps working. No test is needed beyond confirming it compiles. A quick check in the editor should show the button names, sprites and red/black resource coloring unchanged.